The set-field command only reaches public fields. It cannot change a value that is exposed as a property, such as a slider's value. A test or debug command therefore cannot drive that value through its setter. The command should accept a property as the final name in a path, while keeping its current field behaviour.

Right now SetField walks the dotted path. For each name it looks up a public field with GetType().GetField. A missing field makes it return false. On the last name it sets the field with a converted value, and on earlier names it steps into the field's value. A slider's value is a property rather than a field, so the lookup fails. Setting the underlying backing field directly would also skip whatever the setter does, which is probably why the setter matters here.

I'll also look up a property, but only when the name is the last one, and only use it when no field matches. Fields keep priority, and intermediate steps stay field-only. That way navigation through GetValue is unchanged and can't call a getter that has side effects. Convert then receives property.PropertyType. A read-only property probably makes SetValue throw, so that case still needs a look. The doc comment should mention properties. A test should set a slider's value by path and check that the setter ran, confirm that existing field paths still work, and confirm that an unknown name still returns false.